The login and logout dialogs each hand-wire their cancel and action buttons with their own copies of the same check-enabled, run-callback, close-dialog logic. Other dialogs keep private copies of a shared helper. This duplication invites drift. All dialogs should behave identically when a button is clicked or gazed at.

The login dialog looks up its CancelButton with transform.Find and sets its text. It then registers a private Cancel method as both the click and the selected callback. Cancel returns early when IsEnabled is false, invokes m_Args.CancelCallback if it is set, and calls CloseCallback. The logout dialog repeats this pattern for both of its buttons. Three other dialogs each hold an identical private SetButton that does the same wiring. So there are several copies of one rule, and a fix to the guard in one copy could easily miss the others.

I'll move SetButton into the dialog base class as a protected method and delete the private copies. The login cancel button then needs only one call, passing m_Args.CancelCallback directly, and Cancel can go. The helper's lambda keeps the null check and the IsEnabled guard, so a cancel during opening or closing is still ignored, and a null callback still just closes the dialog. Logout has to drop its own guard and its CloseCallback, otherwise the dialog would close twice. A test should confirm that click and gaze each trigger the callback once and then close the dialog, and that input is ignored while the dialog is disabled.